Plugins' configuration windows can query and set only the application-wide language over the websocket API. There is no way to read or change a single plugin's language or to see which languages it supports. That per-plugin control is needed so each plugin UI can offer its own language choice.

The handler already exposes websocket methods for the global language, with the setter delegating to evteFen.LocalizationManager.SetCurrentLanguage. It also raises an event from OnCurrentLanguageChanged. Nothing lets a plugin read or set its own language. I plan two methods marked WebSocketServerMethod, one getter and one setter. Each resolves the plugin through request.GetPluginName(), so the caller never names another plugin. The setter takes a required "language" parameter via GetRequiredParameterString. The comment points to another edition of this handler that already has these methods, so I match that shape rather than inventing a new one.

Both methods return the plugin name, its current language and its supported languages. The setter also returns a Success flag and re-reads the language after the attempt, so a rejected language shows up in the response as the unchanged value. LocalizationManager probably still needs GetPluginLanguage, GetSupportedLanguages and SetUserPluginLanguage, and I need to check that those exist. Tests should cover setting a supported language, rejecting an unsupported one, and a missing "language" parameter.